Linked movement assumes every driven object starts from an identity rotation and unit scale. A linked scale overwrites the object's own scale instead of building on it, and parts that begin rotated, such as a tilted lift or elevator gear, can jump or move wrongly. Linked motion should be relative to each object's starting transform, and the linked tests should prove it.

Today the linked curve writes its computed scale vector straight into localScale, so an object's authored scale is lost as soon as a lever turns. The elevator door builds its open rotation from the angle and axis alone and ignores the gear's starting rotation, so both effectively assume a neutral start. The fix is to remember the original scale and add the linked offset to it, and to compose the open rotation with the closed one. I prefer an offset from the stored start over scaling or rotating in absolute terms because designers place these parts freely. Other linked code, including the mover, still needs a check for the same assumption.

In this test file I extend the needle case with a linked scale direction along up and assert that after a 45° turn the local scale is near (1, 2, 1), so it covers adding to the start scale, not replacing it. In the mover test I rotate the lift 90° before the first frames, which makes the start rotation non-identity, and then turn it to 180° while movement is disallowed. The box must still be near (0, 2, 0), so a locked mover ignores rotation relative to a rotated start as well as from identity.